When a geometry project file is imported, its three fixed masking sets (line masks plus the matching PNG mask image) are sent to the projector under storage identifiers that do not name the projector's PC mask storage slots. The masks likely end up in the wrong place, or are not selectable afterwards. Each of the three sets should land, in order, in the projector's first, second and third PC mask storage. The line data and the image of each set must go to the same slot, so imported projects show the intended masks.

Right now the import path builds three line-mask lists from MASKING_FIXED, MASKING_FIXED2 and MASKING_FIXED3 in the geometry project file. It passes each list to projController.ImportMaskLine, then writes a temporary PNG (manual_Mask_0.png, _1, _2) from a bitmap and uploads it with ImportMaskPngFile. The storage targets are PjStorageType.OnOff, Mem1 and Mem2. After that it calls SetMaskingSaveIn(0) and, according to the comment, relies on ControlMode numbering at the end that has to match the slot order.

The problem is the storage identifiers. OnOff, Mem1 and Mem2 read like general storage or mode values, not the projector's PC mask storage areas. Passing them here probably means the controller addresses the wrong storage when it forwards the masks, so imported masks do not show up where the masking editor and later selection expect them. I want the three sets to target the three PC storage slots explicitly, as PjStorage_PC1, PjStorage_PC2 and PjStorage_PC3.

I'm keeping the order exactly as it is. Slot 0 goes to the first PC storage, slot 1 to the second, slot 2 to the third, because the comment warns that this mapping has to match the ControlMode numbering used at the end. I'm also keeping each ImportMaskLine / ImportMaskPngFile pair on the same storage value, since a line mask and its image belong together. One alternative is to leave these call sites alone and have the controller translate OnOff/Mem1/Mem2 into PC slots internally. I reject it. It hides a mask-specific meaning inside values that other code probably uses for something else, and any other user of those values would change behaviour silently. Naming the PC slots at the call site keeps the intent readable. The comment above the first call still describes the mapping in terms of the old names, so its wording needs a look so it doesn't mislead the next reader.

The edge cases stay as they are. Disabled lines are still passed in, with isAvailable false, and the enable and invert flags per set are unchanged. The PNG must be fully written and UnlockBits called before the upload. The existing comment stresses that reversing those steps would upload a stale or missing file, and nothing about the ordering changes. The vertex ordering of the third line in each set (END1 before END2, unlike the first two) is left untouched here.

Outside this file, the PjStorageType enum has to gain the PC storage members if it doesn't already have them. The controller's ImportMaskLine and ImportMaskPngFile implementations need to map those members to the right device commands or storage indices. I also need to search for other places that import or read masks using OnOff/Mem1/Mem2, such as the manual masking screens and any export path, so that reading back uses the same slots that importing writes to. SetMaskingSaveIn and the final ControlMode mapping should be checked against the new slot numbering.

A test should use a fake projector controller that records calls. After importing a sample geometry project, it should assert three ImportMaskLine calls and three ImportMaskPngFile calls. Slot 0 data should go to PC1, slot 1 to PC2 and slot 2 to PC3, and each set's line and PNG calls should share a storage value. Each PNG upload should come after its file exists on disk. A second check should confirm that reading masks back from each PC slot returns what was imported into it.